Several shared enumerations in the core support classes carry second names for values that already exist: alternate volume-style names, a new-folder option that equals "allow create", a turning-movement grouping that equals grouping by intersection, and a node-type network change that equals "new or old". They exist only so the data access window could use its own vocabulary. Each value should have one name again, with the data access window and any other caller using the canonical names. Behaviour must not change: reading and writing volumes, folder selection and network-change notification should work exactly as before.

The data access window refers to volume styles as TVolumeStyle.CSV_NODE, CSV_DATE and TMC, to the folder dialog's new-folder option as TSelectDirOpt.NewFolderOption, to the write grouping as eGroupBy.tmc, and to the layout-read change as NetworkChangeEnumsSetEnum._nceNodeType. Each of these is declared in the shared enums as an alias: CSV_NODE = vsCSV, CSV_DATE = vsByDateCSV, TMC = vsTMC, NewFolderOption = sdAllowCreate, tmc = grpByInt, _nceNodeType = NET_CHANGED_NEW_OR_OLD. So the window works, but the core enums have grown members that belong to one view's wording.

Duplicate-valued enum members cause trouble beyond clutter. Enum.ToString and Enum.GetName pick one of the names for a shared value with no guarantee which, so anything that logs, displays or probably persists these values by name can come out inconsistent. Readers also have to check whether TMC and vsTMC are different styles. NetworkChangeEnumsSetEnum already keeps other view-specific aliases such as changed_AlteredNetwork; I only drop the _nceNodeType one tied to this window and leave the rest for now.

I could keep the aliases and mark them obsolete, or add a mapping layer inside the window, but the window is the main consumer and its needs are trivially met by the canonical names. I will rewrite every reference in the window to vsCSV, vsByDateCSV, vsTMC, sdAllowCreate, grpByInt and NET_CHANGED_NEW_OR_OLD, then delete the alias members and their comments from the enums. The ForWrite and ForRead members of TSelectDirOpt stay, since they have distinct values 3 and 4 and are still used by the folder selection. The TMC file-name pattern strings like "TMC*.VOL" are text, not enum names, and stay as they are.

Because every alias had exactly its canonical member's value, behaviour is unchanged as long as each substitution is one-for-one. The places to be careful are the switch statements in the scan logic and the volume-file selection: the case labels for the node CSV and by-date CSV styles must map to vsCSV and vsByDateCSV respectively and not be swapped, since the by-date branches call GetDateTicksFromFileName while the node branch calls IntFromFileName. The SetOf<TSelectDirOpt> built for folder selection now contains sdAllowCreate directly; the Contains check in SelectDirectoryEx tests the same value, so ShowNewFolderButton is set as before in both the normal and exception paths. WriteData still receives grouping by intersection.

Removing members from shared enums breaks any other caller. The SimTraffic views use TVolumeStyle.TMC in their volume selection switch, so that becomes vsTMC. I still need to search the whole solution for CSV_NODE, CSV_DATE, .TMC, NewFolderOption, eGroupBy.tmc and _nceNodeType, including XAML bindings or any string-based Enum.Parse of these names, and probably check how VolumeSaveDataFilename stores the style in ini files so previously saved settings still load. The eGroupBy comment mentions a presentation-layer copy grouping by eGroupBy.Int; that copy is a separate enum and needs a look, not a change here.

The build itself catches missed references. A test should pin down that the numeric values of vsCSV, vsByDateCSV, vsTMC, sdAllowCreate, ForWrite, ForRead and grpByInt are unchanged, that Enum.GetName on each TVolumeStyle value returns the vs-prefixed name, and that the folder selection for vsCSV and vsByDateCSV still enables the new-folder button while the TMC path opens the file dialog.